Error reporting in the MAC ACL protocol is inconsistent with the rest of the network configurator. The same kinds of failure produce different error codes depending on which protocol reports them: MAC ACL, IP ACL, IGMP snooping and MSTP each have their own codes for the same situations. Examples are refusing to be auto-removed, rejecting a directly added element, an element that already depends on the protocol, and a port claimed by a different ACL. Callers and the UI have to handle many codes that mean the same thing. MAC ACL should report these conditions with the shared, protocol-neutral error codes, so each condition always carries one code.

The MAC ACL protocol raises its own error codes everywhere it refuses something. A card with more rules than it supports for its enabled ports gets MacAclBulkSetErrorTooManyRulesDuetoPortMapping. A single port over its limit gets MacAclBulkSetErrorTooManyRulesDuetoPort. A port whose enabled ACL protocol is another instance gets PortAssignedToAnotherMacAcl. Adding a VLAN that is already dependent gets MacAclAlreadyHasASelectedVirtualLan, and adding a non-service element gets MacAclMayNotBeAddedToAService. CanBeAutoRemoved always fails with MacAclMayNotBeAutoRemoved. Enabled ports used to form a LAG raise MacAclIsEnabledForALagPort.

Each of these is a generic situation, not something special to MAC ACL. The IP ACL, IGMP snooping and MSTP code move toward shared codes for the same cases. These include cannotAddElementToProtocol, elementIsAlreadyDependingOnProtocol, deleteFailedRemoveEnabledProtocolsFirst, aclCannotUseDifferentAclsOnOneAc and lagCreationFailedCannotUsePortUsedInACLProtocol. MAC ACL should match them. The card and port rule limits map to macAclTooManyRulesDefinedForCard and macAclTooManyRulesDefinedForPort, which read as per-scope limit codes rather than bulk-set codes.

I am swapping only the enum member in each NCMethodResult. The arguments stay as they are: element address with max count, port with the other protocol, the VLAN, the element, the element with this, and the comma-separated ports with this. The shared codes' message templates probably expect those parameters, but I still need to check that the argument order fits each shared template. One difference stands out: the IP ACL variant passes EnabledAclProtocol.Address, while MAC ACL passes the protocol object itself, so I should confirm how the formatter renders it. I am not introducing a single helper or wrapper. A direct code swap keeps the conditions and control flow identical, and each call site is a single line.

Edge cases stay unchanged because no condition changes. The limit checks still fire only on strictly greater than. The VLAN duplicate check still adds its error before the result.Success check, so the VLAN is still not added. CanBeAutoRemoved still returns false. The old MacAcl-specific enum members may now be unused. Whether to delete them depends on other references, such as resources, localization tables, clients or tests matching on them, so I need to search the project before removing anything.

Tests should pin down the new codes for each path. These are: exceeding the per-card and per-port maximums, a port already enabled on a different ACL protocol, adding an already-dependent VLAN, adding a non-service element, CanBeAutoRemoved returning false with deleteFailedRemoveEnabledProtocolsFirst, and LAG creation over enabled ports. Each test should also assert that the message arguments still render sensibly.